Three problems in how the GUI widget handles its name and drawing. A BeforeTextureName or AfterTextureName handler cannot see the texture name it is given: it has to overwrite it without reading it, so a handler that only wants to adjust a name, for example upper-casing it, cannot be written. A widget whose source rectangle is left at its empty default does not draw its image across its area. Its text is drawn at the screen origin instead of inside the widget, and a null text is not skipped. Handlers should be able to read and change the name, and images and text should appear inside the widget.

Today both texture-name delegates take the name as an out parameter. In the TextureName setter, beforeTexName(out value) hands over the incoming value, but a C# out parameter is unassigned inside the handler, so the handler cannot read it and must assign something. afterTexName(out textureName) has the same problem on the stored field. The doc comments on these events describe handlers that change a name, not ones that invent a fresh one, so out is the wrong mode. Making both delegates take ref string keeps the calls where they are, and the handler now reads the current name and may leave it alone. The ordering stays the same: the before handler runs on value, the result is stored, the after handler works on textureName, and textureNeedsUpdate is raised last. This breaks any subscriber that still declares an out parameter, so any handlers elsewhere in the project will need a look and a switch to ref.

In Draw, sourceRectangle is passed straight to sb.Draw. When nobody sets it, it is Rectangle.Empty, and passing a zero-sized source almost certainly draws nothing rather than the whole texture. I could make the field nullable, but its default would still be Empty wherever it is set. I would rather map Empty to a null Rectangle? at the call, which the sprite batch treats as "whole texture". A caller who really wants a zero-sized source loses that option, and I accept that.

The text check compares this.text != string.Empty, so a null text gets through to DrawString. I am switching it to !string.IsNullOrEmpty. The drawing itself already works out topleft and bottomright through PointToScreen and then ignores them, passing Vector2.Zero. I will build the anchor point from those corners according to textAlignment. Center takes the horizontal midpoint, otherwise Right takes the right edge. Middle takes the vertical midpoint, otherwise Bottom takes the bottom edge. Anything else stays at the top-left corner. textAlignment is still passed on, so the font aligns the string relative to that point. If Center and Right were both set, Center wins. The same holds for Middle and Bottom.

For children nothing changes. They still draw after the image and text.

Tests should pin down each fix. A handler attached with a ref lambda that upper-cases the name should turn "tiles" into "TILES". A widget at Left 40, Top 30, sized 100 by 20, with a 4×4 texture and no source rectangle, should draw the whole texture into that area and draw no text while Text is unset. After Text is set to "hi", the text should be drawn at 40,30 with the default alignment. A centred case checking the midpoint would also be worth adding.